When there are no saved learning objectives, the fallback that counts formative assessments from "Formatif N" score titles reads the number out of the classification result by an anonymous positional field. It should read it by its named meaning, so the code stays clear and keeps working if that result's shape changes.

With no objectives in the plan, the formative count `f` comes from the score rows. The code keeps rows whose trimmed title matches `^Formatif\s*\d+$` case-insensitively, classifies each with `StsLogic.Classify(r.Category, r.Title)`, takes the largest number (0 if none), and then shows at least one TP input row via `Math.Max(f, 1)`. The number is read as `.Item2`. That only works while `Classify` returns a plain tuple with the number second. It hides what the value is, and it breaks if the result becomes a record or a struct, or if its members are reordered. The result probably already has a member named `Position`, but I still need to check that.

So I read `.Position` and change nothing else. The filter, the `DefaultIfEmpty(0).Max()` fallback and the minimum of one row stay the same. I check that no other place in the file still uses `Item2` on this result. A test should pin down that rows titled like "Formatif 3" and "formatif1" give the largest number, and that no matching rows give 0, which still shows one input row.